The UI components' service registration only sets up an error logger. The defined-list components read through IDataListQuery and the host saves through IDataListWrite, but nothing registers them, so resolving those components fails. Registering the components should also wire up defined-list data access and an event logger.

Today the UI components' registration extension registers only a fallback IErrorLogger, the ConsoleErrorLogger, with TryAddSingleton. The defined-list components now depend on IDataListQuery from TELTATRO.UI.Core.DataAccess rather than the old CRUD data-access types. The host expects IDataListWrite. Neither interface is registered here, so a host that calls only this extension ends up with unresolvable dependencies. Rather than repeating the HttpClient setup here, I call the AddDataListAccess extension from the data-access project. It binds UIComponentsOptions, registers both typed clients with the logging, access-key and token handlers, and adds its own fallbacks.

I also add IEventLogger as a TryAdd fallback to ConsoleErrorLogger, matching the IErrorLogger line. Anything the host registered earlier still wins. AddDataListAccess uses TryAdd for IEventLogger as well, so calling both is harmless. A test should build a provider from this extension alone, with a UIComponentsOptions section that supplies base URLs, and resolve IDataListQuery, IDataListWrite and IEventLogger. A second test should confirm that a host-registered IEventLogger is kept.